When a player retries or moves on from a level in the cardio quiz (levels 1–3), the body part they tapped last looks reset: it turns back to white. It can still behave as if it were the answered part, though. That lets stale state leak into the next question. A reset should fully return that part to its normal unanswered state. The other body-system quizzes have the same problem.

In the reset branches of CardioSystem, for each of the L1, L2 and L3 question generators, the code sets isUpdateOff back to false and restores prevPart's SpriteRenderer color to opaque white. It then re-enables bar1underGameScene and bodyParts and hides levelCompletePanel. Only the color of prevPart is restored, not its tag. The game probably decides whether a tapped part is the answer by checking tags, so a part that was tagged as the answer in an earlier round can keep that tag after the panel is reset. I'd still need to confirm where the tag is set to something other than "Incorrect" and where it is read. Either way, the visual reset and the logical reset disagree.

The smallest consistent fix is to set prevPart.tag back to "Incorrect" right next to the color reset in each level branch. Color and tag then reset together. I'm not moving the reset into a shared helper, because every system script repeats this block per level class. Urinary, Digestive, Nervous and Skeleton need the same line in each of their level branches, including the L4 and L5 branches where they exist. The tag "Incorrect" has to exist in the project's tag list. It probably already does, since other code likely uses it. A test should retry a level after answering and check that the previously tapped part is white and tagged "Incorrect" before the new question is generated.